When a managed subclass of AECDbDispRepCeilingGridPlan100 overrides getObjectSaveVersion with a maintenance release version argument, or either decomposeForSave overload with exchangeXData, whatever the override writes to those arguments is lost. The native caller only sees the return value. The maintenance version or exchange-XData choice it reads back is whatever it passed in. Overrides of these hooks should behave as they would natively: values written to these in/out arguments must reach the native caller. The same applies to the sibling AEC classes that share these hooks.

The director callbacks for getObjectSaveVersion (__SWIG_0) and both decomposeForSave overloads receive pMaintVer and exchangeXData by value. The public overrides they call take these as ref, so each callback passes ref to its own local parameter. The override can read the incoming value and change it, but the change dies with the local. Only the returned int, or the returned object's Handle, travels back. The delegate types SwigDelegateAECDbDispRepCeilingGridPlan100_50, _52 and _53 declare the same by-value parameters, so the marshaller copies a value in and never hands back a pointer.

The reflection tables already describe these as by-reference. swigMethodTypes50 uses typeof(MaintReleaseVer).MakeByRefType(), and swigMethodTypes52 and 53 use typeof(bool).MakeByRefType(). Override detection has therefore been matching ref signatures all along. Only the marshalling path drops the reference. The fix is to make the callback methods and their delegates take ref for these parameters. The interop layer then passes a pointer to the native storage, and a write in the override lands where the caller reads it.

I could instead keep the by-value signatures and return the updated value some other way, such as packing it into the return. That would change what native code receives as the return value and need matching native glue for every hook. Using ref in both the method and the delegate keeps the return value as it is: the save version int, or the object handle. It also keeps the method bodies unchanged, since they already pass ref pMaintVer and ref exchangeXData. Method and delegate have to change together, because binding the method to a delegate with a different signature would fail.

The marshalling shape is the real risk. A ref bool goes out as a pointer, and the default interop bool is four bytes, while a native bool is usually one. The native director side and the P/Invoke declarations that register these delegates probably need checking, to confirm they pass a pointer and agree on the bool layout. Otherwise a write could spill past the native variable. The same goes for the enum width of MaintReleaseVer. The __SWIG_1 getObjectSaveVersion overload takes no maintenance version and stays as it is. For the enum casts of ver and format, I am changing nothing.

The same pattern repeats across the AEC wrappers. AECDbVolumeLayoutTool and the AecBase classes get the same signature change, including getPlane's planarity parameter. Several of those files carry comments saying the override's write stays in the local and never reaches native code. Once the parameters are by reference, that wording probably needs revisiting so it does not mislead. The further files this touches, including the native registration side, still need a look for consistency.

A test should subclass a wrapper and override getObjectSaveVersion so it assigns a distinct MaintReleaseVer. It should then drive the call from native code and assert that the native caller sees the assigned value. The returned version should be unchanged. A similar test should override decomposeForSave for both overloads and flip exchangeXData, checking that the native flag changes and the returned object handle is still correct. A case where the override leaves the argument untouched should confirm that the incoming value survives unchanged.